The director code no longer builds against the current project layout. Inside the SelvaTec.Director namespace, the bare name Stage no longer resolves cleanly to the stage data type. The retry path also calls ReStart in a form that no longer matches what it expects. The project needs to compile again without changing how stage lookup, next-stage loading or retry behave.

In Init, in the next-stage handler, in GoNextStage and in the block that reads CommonState.LoadStage, this file declares variables and a parameter with the bare name Stage. Those values come from CommonStage.Instance.GetSingleStageByName, GetNextSingleStageByName and CommonState.LoadStage, so they are the stage data type. The code sits inside namespace SelvaTec.Director, and other files import a SelvaTec.Stage namespace. Name lookup walks the enclosing SelvaTec namespace first, so it probably finds that namespace before any type brought in by a using, and Stage becomes ambiguous or wrong. I could rename the namespace or add a using alias. Fully qualifying the type as SelvaTec.Common.Data.Stage at these four spots is the smallest fix and is explicit, and it leaves the other files untouched. The same cleanup removes stale usings elsewhere and switches CAR_KIND.NO to CAR_MODEL.None, so the rest of the project is clearly being brought in line with a reorganised API as well.

The retry routine calls DisplayPullBack(false) and uiManager.InitTire(), then ReStart(), then UpdateDistance. ReStart probably takes a boolean now. I still need to check what that flag controls, and whether false keeps the retry behaving as it did before, including the ad check through CommonState.RetryAdvertie. A test should pin down that a scene with a known stage name still records the last played stage. It should also confirm that the next stage is found and loaded through GoNextStage, and that retry still resets the car and the distance.